Firmware updates from Intel HEX files go wrong in several ways. A missing file reports success with nothing loaded, so callers have to check for the file themselves. A blank line in the file causes a failure instead of being ignored. Extended segment address records put data at the wrong address, because the segment is scaled by 256 instead of 16. Large records can produce an escaped frame bigger than the fixed transfer buffer. Cleanup after a failed transfer can also crash. Loading and programming should work for any valid HEX file and report a missing file as a failure.

Today `LoadHexFile` starts with `readSuccess` set to true and only reads when the file exists, so a missing path comes back true with empty lists. The example caller works around this by checking `File.Exists` itself. I'll start `readSuccess` from `File.Exists(filePath)` so a missing file returns false, then drop the workaround from the caller. Inside the loop, `line[0]` on an empty line throws. Blank lines, often a trailing newline, are harmless in HEX files, so I'll skip them instead of treating them as a bad line. The rest stays as documented: the first non-colon line stops reading and returns false, and the lists still append across calls. I'll update the summary to match.

The extended segment address record currently builds `(Data[0] << 16) | (Data[1] << 8)`, which is the segment times 256. A segment base means the segment times 16, so bytes 12 34 should give 0x12340. I'll shift by 12 and 4 and mask to 0x000ff000 and 0x00000ff0. Resetting `ExtLinAddress` to zero stays as it is.

When sending, the frame is SOH, then the message with CRC where each byte may be escaped with DLE, then EOT. That is at most 2 * msgSize + 2 bytes. Allocating `MAX_TRANSFER_BUFFER_SIZE` regardless of size is what fails for big batches. I could raise the constant, but that only moves the limit. Instead I'll size the buffer from msgSize and round it up to whole multiples of `MAX_BUFFER_SIZE`, since the frame goes out in reports of that size. The remaining writing into `transferBuffer` probably relies on that padding, and I still need to confirm it never indexes past the new length. In both `finally` blocks, `mHidStream.Close()` runs whenever `closeStream` is true, even if opening the stream failed and left it null. That throws a second exception that hides the first one. Adding a null check fixes it.

The firmware test should become a theory that covers three cases. The first keeps the existing linear-base case. The second uses a type-2 record with bytes 0x10 0x00, so the expected base is 0x10000. The third uses four 240-byte records, which form one batch whose frame passes 1000 bytes. Separate checks should cover a missing file returning false and a file containing blank lines loading correctly.